In the patient cost query screen, two things go wrong. First, filtering by the material (材料) category is broken: items whose drug stock id begins with "cl" are not recognised as materials, so the material checkbox does not control them correctly, and an item with no stock id can even match. Second, printing the itemised bill (清单), whether to preview or directly to a printer, has no error handling. A failure while paginating or printing goes unlogged and can bring down the async void handler. Materials should filter correctly, and print failures should be logged the way other business errors are.

In the filtering loop, each item's drugStockId decides which category flag applies. The material branch calls "cl".StartsWith(item.drugStockId), which has the receiver and the argument swapped. It asks whether the literal "cl" starts with the stock id. So it is true only when the id is "", "c" or "cl", not when the id is something like "cl0012". The material rows then fall through to whatever comes after this branch, and IsCaiLiao never applies to them. drugStockId looks dynamic, or at least object-typed, so I cast it to string and use a null-conditional call: ((string)item.drugStockId)?.StartsWith("cl") == true. A null id now gives false and skips the branch quietly instead of throwing.

With an empty id the old test returned true, because every string starts with "". That was another quiet misclassification, and the new form rejects it. StartsWith with a string argument compares using the current culture. That is fine for a plain ASCII prefix, so I leave it as is. The ZhenLiao branch above it probably deserves the same check, to see whether its test has the same inversion. That still needs a look.

PrintQinDan is async void, and both of its branches await DispatcherService.InvokeAsync2. The lambdas build a FlowDocumentPaginator from xsltTemplet and XMLSource, then either open PCostPreviewPrint or send the pages to a PrintDocument set to A4 portrait. An exception from an XSLT transform, from pagination or from the printer driver surfaces at the await. In an async void method nothing catches it, so it goes to the synchronization context and can crash the app. I wrap the whole body in one try/catch and hand the exception to DoLogByBusinessException("PatientCostQueryFgm", "PrintQinDan", ex), which matches how the rest of the class appears to report errors. I choose a single outer catch over one per branch because the handling is the same for both, and it keeps the existing comment about the two branches staying in step. Changing the method to return Task would mean changing its callers, so logging inside it is the smaller change. Swallowing the error does mean the user sees nothing beyond the log. Whether the log helper also shows a message is something to check.

For tests, the filter should be checked with ids such as "cl001", "c", "", null and a drug id. Only "cl001" should be subject to IsCaiLiao, and none of the others should throw. For printing, forcing the paginator to throw, for example with a malformed template, should produce a log entry and no unhandled exception, in both preview and direct mode.